The screen-event notifications for microphone and audio toggling use misspelled, ambiguous names (TurnOnMicrophon, TurnOffMicrophon, TurnOnVoice, TurnOffVoice). These events actually mean pausing and resuming a stream, so listeners should get consistently spelled names that say what happened.

In both toggle handlers, when isOpen is true and ScreenEventCallBack is non-null, the code raises ScreenOperate.TurnOnMicrophon or TurnOnVoice; when false, it raises TurnOffMicrophon or TurnOffVoice. "Microphon" is misspelled, and "Voice" is vague next to a value that really governs the audio stream. I probably should not add new values and keep the old ones as aliases. That would leave two names for one meaning, and the misspelling would live on. So I rename them to ResumeMicrophone/PauseMicrophone and ResumeAudio/PauseAudio, keeping the same isOpen-to-event mapping and the null checks.

The ScreenOperate enum itself has to change, as does every subscriber that switches on these values. Those subscribers still need a look, and any code that persists or compares the names as strings needs checking too. If the enum has explicit numeric values, I keep them so nothing serialized shifts. A test should confirm that opening yields the Resume events and closing yields the Pause events for both the microphone and the audio.